This file no longer builds against the current modal and user-interface services. Dismissing the stacked modals passes the modal page itself where the service now expects its navigation. Closing the device-verification modal has to name a transition animation. The file also carries `using` directives for namespaces it no longer needs. I want the file to compile cleanly again and behave as it did.

The loop over `modals` calls `modalService.DismissAsync(modal, false)`. The service probably now takes the modal's navigation rather than the page object, so I pass `modal.Navigation` and keep the `false` argument unchanged. The verification flow closes itself with `ServiceManager.Current.UserInterfaceService.DismissModalView(this)`. That call probably now needs a transition argument. I pass `TransitionAnimation.Slide` because it is likely what a dismissal showed before. I still need to check the enum's values and its namespace.

This fits a wider move of navigation types into Mellatra core namespaces. The view models are switching to `PageNavigationKey` values from a navigation enumerations namespace. I'll remove the imports here that no longer resolve or aren't used: the repositories, helpers, time helpers, models exceptions and Mellatra MVVM namespaces. I'll then confirm that nothing in the file still depends on them, especially anything exception-related.

There's no new logic to test beyond compiling. A quick manual check should confirm that every stacked modal is still dismissed before the fullscreen-loader branch, and that the verification modal closes with a slide after the device-id cookie is set.